The gray unit (Gy, absorbed dose) is defined with the wrong dimensions. It currently comes out as m⁻²·s⁻² when the SI definition is J/kg, which is m²·s⁻². Any conversion or dimensional check that involves grays gives wrong results, so the definition needs to match SI.

The Gray entry builds a DerivedUnit from two MultipleUnitFactor terms: Meter raised to -2d and Second raised to -2d. A gray is joule per kilogram, and J/kg reduces to m²·s⁻². The meter exponent has the wrong sign. It is probably a typo copied from a neighbouring definition that has a negative exponent. The fix is to make the meter exponent 2d and leave Second at -2d. I don't want to rebuild Gray from Joule and Kilogram factors, because the other derived units in this block appear to list base factors directly, and I should stay consistent with them.

A test should check that Gray's dimensions equal those of Joule divided by Kilogram, or, if no such comparison exists, that Meter has exponent +2 and Second has exponent -2. I should also look at any other unit defined the same way as Gray, such as a sievert if the code has one, since it would carry the same sign error. The "Adsorbed" spelling in the description probably should read "Absorbed", but that is a separate cosmetic issue.